The download window's code calls the same few operations (adding URLs, opening the output folder, refreshing the empty-list state, updating button states, stopping the playlist parser) under many different, inconsistent names across its partial files. It should use one name per operation, so the code stays readable and maintainable.

In this file, the output-folder action calls showDefaultFolder. The paste handler calls loadItem with the flags false, false, true, false, false. Removing an item calls RemoveItem and then RefreshItemsList and UpdateButtonsState. Cancelling calls playlistParser.Stop. The other partial files reach the same work through AddNewDl, CheckUrl, ReCntDwnl, UpdateView and RefreshControls. Each operation has several aliases, so it is hard to tell which call does what.

I want one shared method per operation at every call site, not more thin wrappers. That means one URL-add entry point, one empty-state refresh, one button-state update and one folder opener. The flag order passed to the URL-add path must stay exactly as it is. StopImmediatly probably halts parsing at once rather than gracefully; that still needs a look. A test should check that pasting adds the URL with the same flags. It should also check that removing an item refreshes both the empty state and the buttons, and that cancelling stops the parser.